In the generated behaviour-tree class BTBehaveMonsterBrainC0T9, the binding code holds the reflected action property in a local whose name says it is only for ticking. The same property also supplies the reset method, through its setter, when no dedicated reset method exists. The name therefore misleads anyone reading or maintaining the lookup for LookAroundAction and FollowAndAttackTargetAction. The local should be renamed to reflect that it is the action property as a whole, used for both tick and reset fallbacks. Runtime behaviour must stay exactly the same.

In the reflection binding inside BTBehaveMonsterBrainC0T9, the method declares MethodInfo locals mTick, mInit and mReset and a single PropertyInfo local called pActionTick. For each action, first LookAroundAction and then FollowAndAttackTargetAction, it looks up the public instance property of type Behave.Runtime.BehaveResult with that name. If the property exists, its getter becomes mTick when no tick method was found, and isTickGetter is set. Its setter becomes mReset when no reset method was found, and isResetSetter is set. The existing comment says this explicitly: the property is a fallback, with the getter used for tick and the setter used for reset.

The only problem is naming. pActionTick suggests the property serves only the tick path, yet half its use is the reset fallback. Someone scanning the reset handling sees mReset assigned from something "Tick" and has to stop and work out why. Renaming it to pAction matches what it holds, which is the action property itself, and matches the property names being looked up ("…Action"). I considered splitting it into two locals, one for the getter path and one for the setter path. That would mean two identical GetProperty calls or an aliasing variable for no gain, and it would diverge from the single-lookup structure the generator uses. A plain rename is the smallest change that fixes the confusion.

The local is reused across both action blocks, so every declaration, assignment, null check and GetGetMethod/GetSetMethod call has to move to the new name together, in both the LookAroundAction and FollowAndAttackTargetAction sections. A missed occurrence would fail to compile, which makes it easy to catch. The read-only property case does not change. GetSetMethod still returns null, mReset stays null, and isResetSetter is still set to true; the existing comment notes this and I am not altering it. Whether the code that builds this file should emit the new name as well still needs a look. Otherwise regeneration would bring back the old name.

There is no behavioural change, so a test should pin down that binding results are unchanged. For an agent type exposing only a BehaveResult property for each action, mTick should resolve to the getter and mReset to the setter, with isTickGetter and isResetSetter set. For a type with dedicated tick and reset methods, those methods should win and the property should be ignored. A read-only property should leave mReset null.